Several model methods that save, delete or validate through the proxy layer first store the returned ObjGlobal in a local variable and then return it. That variable adds noise and trips style analyzers. The methods should return the proxy result directly, with behaviour unchanged.

In this model, Guardar wraps Entitat in a new ObjGlobal, hands it to fhw.ProxiUpdateObjetoGlobal with TipoObjeto.Municipio, stores the result in res and returns res. The delete method that follows does the same after calling Entitat.MarkAsDeleted. The res variable is never read again, so it only lengthens each method. Returning the call's result directly keeps the same order of evaluation. MarkAsDeleted still runs before ObjGlobal wraps the entity, and ob is still built before the proxy call, so nothing observable changes.

I keep ob as a named local rather than inlining it in these two methods. That is less churn, and it keeps the wrapped object easy to inspect in a debugger. The same cleanup applies to the ValidaObjeto and ValidaFactura-style methods in other models that hold gnu's result in oG. There is also a redundant object cast in a lambda elsewhere that I can drop. No tests should need to change. If any exist, they should only confirm that Guardar and the delete path still return exactly what the proxy returns.